Activity step rewards lack test coverage for two behaviours that players see directly. First, a step's reward should only be requested from the server when the step is due (complete but not yet received) and its activity is still running. If the activity has already ended, the player should get a short "This activity has ended." notice, and the activity should stop counting as open. Second, an activity's step list should show due rewards first, then steps still in progress, then steps already taken, in step order within each group. Both should be pinned down so later changes don't quietly break them.

Reward claiming goes through `EDActivityManager.Instance.TryGetReward`, given an `ActivityDetailInfo`. As I understand it, it looks up the owning `ActivityInfo` in `AllActivityDic`, checks the step's `Status`, and compares the activity's `EndDate` against `ServerManager.Instance.CurrentServerTime`. Only then does it send the reward request. Step lists are ordered with `ActivityDetailComparer<ActivityDetailInfo>`. Nothing in this test class exercises either piece, so a regression would show up only in play. I want to confirm the exact guard order in `TryGetReward` before relying on it.

For the claim guard I'll build one activity, using `ActivityModel.累计登陆` with an `EndDate` one second in the past. It gets two steps: one `FINISHED` and one `COMPLETE_BUT_NOT_RECEIVED`. I'll register it in `AllActivityDic` and `OpenActivityModels`, then call `TryGetReward` on both. The taken step should be ignored outright. The due step should hit the expiry check, which should raise `ShortPopUpWindow` with the label "This activity has ended." and drop the model from the open set, so `CheckActivityModel` should return false. Neither call should reach the server, which I can check by asserting `_game.Log` never contains "recv getActivityReward". Putting both steps in one test covers the status guard and the expiry guard together. The ended activity also keeps the due call from going out for real.

The manager is a singleton shared across tests, so the test has to clean up after itself. It should close the popup and remove the activity from `AllActivityDic`. I'm leaving `OpenActivityModels` to the code under test, since removing the model from that set is exactly what the assertion checks.

For ordering, a plain list is enough. Feeding the steps out of order catches both the grouping and the tie-break: a `FINISHED` step 1, a `NOT_COMPLETE` step 2, then due steps 4 and 3. After sorting I expect 3, 4, 2, 1. That shows due steps come first and sort by `DetailId` ascending, with open steps next and taken steps last. The new tests need `System.Collections.Generic` and `IxdeZo.Data` imported.